The catalog-loading method parses the installer catalog response using two loop variables named `arr` and `arr2`, one for the category list and one for each category's items. These names say nothing about what they hold, which makes the nested parsing hard to follow. Readers should be able to tell the category list from the item list at a glance, with no change in behaviour.

The method calls the catalog endpoint and pulls the "categories" entry out as an ArrayList. It returns an empty list if that entry is missing, then loops over each category dictionary. Inside that loop it pulls "items" as a second ArrayList and walks it to build CatalogItem objects. The outer list is called `arr` and the inner one `arr2`. Nothing is broken. The names just hide the nesting, and at the inner loop it is easy to mix up which collection is which.

I'm renaming `arr` to `catArr` and `arr2` to `itemArr`. Both are locals that only live inside this method, so nothing outside it needs to change. The null checks, the `as` casts, the early return and the loops all stay exactly as they are. I'm deliberately not restructuring the parsing or pulling out a helper, so the change stays purely cosmetic. Existing catalog parsing tests should pass unchanged, since the output for any response is the same as before.